The FIAS TCP server decodes each socket read on its own. When a record arrives in more than one read, it is broken apart, and so is a Cyrillic character cut between reads. Guest names like "Петър" come through garbled or are lost. The server should rebuild records whole across reads, and this needs a test to prove it.

Today the server turns every read into text with Encoding.UTF8.GetString and splits the result on '\n', '\r' and ETX, then queues every non-blank piece. A record that spans two reads becomes two separate messages. A multi-byte UTF-8 character split at the read boundary becomes replacement characters. The server fix keeps a per-connection Decoder and holds back a trailing piece that starts with STX until the next read. On the test side, the FIAS test client needs a way to reproduce that split on purpose, not just hope TCP fragments the data. So I'm adding SendInTwoParts. It encodes STX + record + ETX as UTF-8, writes the first firstPartBytes bytes, sleeps for two seconds, and then writes the rest. The pause makes it very likely the server reads the two halves separately.

The caller picks the cut offset in bytes, not characters. That lets the TANG test cut between the two bytes of the "П" in "Петър". The test should then check four things: one LA reply comes back, the booking is checked in, the stored customer names are exactly "Петър Kolev Kolev" and "Elena Koleva Koleva", in that order, and no payments are recorded. The method assumes firstPartBytes falls inside the encoded length. That is fine for a test helper.